Two gaps in fights. In the arena, warriors on the same team attack each other, because every slot gets its own team number and any two different numbers count as enemies. A two-against-one match turns into a brawl among teammates instead of the pair beating the lone enemy. In PvE treasure stages, the hero chosen in Lua is never actually spawned, so the stage cannot be played with the picked hero. Teammates should spare each other. Treasure stages should bring in the chosen hero at the scene's start point, steered and with its PvE AI. Both should be covered by tests.

Right now `GameUnit.IsEnemy` treats any two units whose `team` values differ as enemies. `ControllerPvP4` gives self slot n the team 11+n and enemy slot n the team 21+n, so with two selves, 11 and 12 count as enemies. The friend branch of the unit search and `SimpleTriggerTotem`'s `affectFriends` check compare raw team numbers the same way. The existing arena test only ever sets up one against one, which is why the problem stays hidden: no two warriors on one side ever meet.

One fix would be to give every self warrior 11 and every enemy 21. But the per-slot numbering is deliberate, and other code probably relies on it to tell slots apart. I'd rather keep it and add a notion of side. `GameUnit.Side(team)` maps a team number to the side it fights on. Numbers below 10 are the plain combat teams, and 2 is used for traps and machines, so each of those stays a side of its own. From 10 up, each ten is one side (team / 10 * 10), so 11 and 12 share side 10 and 21 sits on side 20. The unset value -1 falls under the below-10 rule and stays distinct. `IsEnemy`, the friends filter in the unit search, and the totem's friend check all need to compare sides instead of raw teams. I'll also update the comment in `ControllerPvP4` and the `team` doc so they say the same thing.

For the treasure stage, `ControllerPvE` currently only records itself in `Awake`. It should spawn the cards in FightMgr's self team in order, at its own transform, and give each warrior its combat data, passive spells and `LevelPveWarriorAI`. Slot 0 becomes the `activeWarrior` and is marked `isControlled`. Loading is async, so each spawn first reserves its index with a null, and the callback fills that slot. This keeps the order stable no matter which load finishes first. `Update` then runs the auto objectives and `FightMgr.Run` once a hero exists.

In the tests, I'll pull the arena setup into a helper that takes the number of selves, the time limit and the finish callback. It places self slot i at x = 3·i, so slot 0 is slightly nearer the enemy. Because the helper owns the level, the time-out test checks `LevelTournament.current.IsStart` instead of a local. The new two-against-one test waits until every self slot is filled. It then checks that the teams are 11 and 12, and that the fight ends in a win within the 120 s limit with the enemy dead and both selves alive. The enemy should go for slot 0, so slot 0 loses hp while slot 1 stays at full hp. That is the real proof that slot 0 never hit its teammate. It also checks the Lua `PvPResult` values: win true, timeout false.

The treasure test changes from a hand-made unit to a real hero. The player gets card 101 in the inventory and in `teams`, Lua enters stage 2 with '101', and the script object is placed at (2,0,0). The test then waits for `activeWarrior` and checks that it carries that card, is controlled, has `LevelPveWarriorAI`, stands at (2,0,0) and has the card's max HP. That position check probably depends on the controller ending up at the script's position, which I should confirm in how the script sets up the controller.

Since the hero is now real, the test can also have a creature hit it for 60% of its hp. That makes the "hero keeps 50%" star rule fail along with "under 60 s", so the stars reported to Lua drop from 3 to 2, while the time of 120 and the gold of 800 stay the same.